This UI file in the MU.UI namespace still imports Core.MVC.Notifier as a namespace, which no longer matches how the notifier is exposed; it is used as a type whose members are brought in statically. The file also carries a long tail of unused imports. It should compile against the current notifier and import only what it uses.

The file's header has "using Core.MVC.Notifier;" as though Notifier were a namespace. Its sibling UI files (the Puppet windows, PanelEquipRefine, the ring activity page and others) are switching to "using static Core.MVC.Notifier;", so Notifier is now a type and its members come in through a static import. I'm applying the same fix here so unqualified notifier calls still resolve. I prefer the static import over qualifying each call site because it leaves the file body untouched and matches its neighbours.

While I'm in this header I'm also dropping imports I believe are unused: MU.Character, the MU.Data.Runtime.* group, ToolTip, Drama, the Battle config/runtime namespaces, VIP, GM, Operation, CrossServer, Menu, MU.Stage, MU.Named.Event and DG.Tweening. I'm keeping MU.Common, MU.Define, Core.Timer, MU.Data, MU.Data.Config, MU.Scence.Battle, MU.Scence.Battle.Model, MU.Manager and System.Collections.Generic. The check that matters is a clean compile. An extension method or an ambiguous type name that a removed namespace was quietly supplying would break there, so I'll look for those first.